Tests cannot start a game with the tutorial on or off. In the real game the menu asks that question, but the test harness skips the menu and never answers it. Tests need to choose, so tutorial games can be checked step by step and other tests get a known non-tutorial game.

Right now `Start` resets, registers scenes, loads "main", calls `GameModelProvider.InstantiateNewGame()` and goes straight to "Game Scene". Nothing sets `IsTutorialOn`, so the game keeps whatever value instantiation leaves. I'll give `Start` an optional `tutorial` flag, false by default, and set it on the model right after instantiation, before "Game Scene" loads. That is the point where the menu would have answered, and the scene probably reads the flag as it loads. Clicking through the menu's dialog is the other option, but it is heavier and more fragile for every test. `Begin` takes the same flag and passes it on, so existing callers keep working and now get an explicit non-tutorial game.

Other tests need a look for new expectations. The worker-count test and the cell-task helper now assume fewer starting workers: the helper makes a worker if none is free, and the epidemic test adds two for the quarantine losses. A new test should start with `Begin(tutorial: true)`. It should check that the tutorial events run in order as the player does what each asks: placing, moving and creating workers, ending turns, and starting an improvement.